On the stock receipt/issue slip screen, the order number (受注No) entered in the header does not reliably reach the saved detail lines. Because of this, the slip look-up opened by F4 cannot be used to find a slip by its 受注No. Also, when a user edits a slip and clears the order number, the old link stays on the lines. Entering an order number should store it on every line of the slip. The look-up should find the slip by that number. Removing the number in edit mode should clear it from the lines on save, so order-linked reporting stays correct.

The header has a txtJyuNo field. The detail table D42_NYUSYU_BD has JDATA_NO and JYU_NO columns that should carry it. The look-up dialog FRM_FK03_NSK has a txtJyuNo condition and a btnSearch button. The whole path has to hold together: the value goes from header to lines on save, the look-up filters on it, and clearing it in edit mode writes back zero and blank instead of keeping the old value. I still need to check the save routine and the look-up's query. Probably one of them ignores the order number, or only sets it when it is non-empty.

For the fix, I want the line columns to always be set from the header state on each save. JDATA_NO should be the numeric order number, or 0 when the field is empty, and JYU_NO should be the text, or blank. I prefer this to only updating when the field changed. A "skip if empty" path is exactly what leaves old links behind on an update. The look-up should search on the stored line value, not a separate join. That way what the user sees matches what was saved.

Edge cases: JYU_NO may be a fixed-width column, so the test should compare it after trimming. An empty header field has to map to 0, not NULL. Existing slips that have no order number should still load and save as before.

The test needs to cover the full round trip. It creates a new slip with issue warehouse 0001, types 900001 with Modified set, fills a line with A0002 and quantity 1, and saves. It asserts that JDATA_NO is 900001 for the new DATA_NO. Then, from modify mode (F8), it opens the look-up with F4 on txtDenNo, searches by 900001, and picks the first row with F5. It expects "Edit_2". It then clears the order number and saves, expecting "Edit_1". Finally it asserts that JDATA_NO is 0 and that JYU_NO is blank after trimming.